When a minigame report goes through, the sender wipes the entire stored backlog of tracking records. A record queued by another sender while this request was in flight is lost and never sent. On success only the records that this request carried should leave the backlog, and anything queued later should stay for the next report.

Right now, when www finishes without an error, the success branch calls PlayerPrefs.SetString("playerJsonData", string.Empty) and clears the whole backlog. The request body is built from jsonBase, which is the serialized GameInfo, plus the stored backlog. The clear happens only once the response arrives. Other senders probably append to "playerJsonData" in the meantime, and the blanket clear throws their records away without ever sending them. I want to keep this request's own record in a field, sentRecord, set when jsonBase is built. On success I reread the backlog, find sentRecord with IndexOf, and keep only the text after it, trimming the leading comma separator. I don't snapshot the whole backlog and compare it, because a stricter match would leave delivered records in place.

This logic assumes the record the sender serializes is also saved into the backlog before the send. That still needs checking in the rest of the method and in the other senders. If sentRecord isn't found, the backlog stays as it is, which risks a duplicate rather than a lost record. A test should queue a record during an in-flight send, then check that it survives the success and that the sent ones are gone.